The coin generation formula in meGameController's tile update carries a needless explicit cast on the earn offset, which makes an already long expression harder to read. It should be tidied so the line reads cleanly, with every tile still paying out exactly the same amount.

When a tile's timer reaches coinGenTimer, generatedCoin is set to the product of current earning plus card profit and the various multipliers, and then StaticValue.earnOffset is added with an explicit (double) cast. The rest of the expression is not made double by ending up in generatedCoin, since C# types an expression from its operands rather than from where it is stored. If earnOffset is a double, the cast does nothing. If it is a float and the rest of the expression is double, C# widens it to double implicitly, and the result is bit-for-bit the same as the explicit cast. So I am only removing noise. The timer reset and progress bar handling right after it stay as they are.

The things to confirm are the declared type of earnOffset and the type the rest of the expression has from its operands. If it were a type with no implicit conversion to double, such as decimal, the line would stop compiling. That would show up at build time rather than as a silent change in values. A test should pin generatedCoin for a fixed set of multipliers and a non-zero offset, and expect the same value as before.